Many event handlers across the UI forms still carry designer placeholder names such as defaultDataGridView1_RowsAdded or kryptonButton1_Click, which hide which control they serve. Each handler should be named after the control it is wired to, so the code reads clearly and is easier to maintain.

In this designer file, the RowsAdded event of dgSendPatients is wired to defaultDataGridView1_RowsAdded. That name is left over from an earlier default control name. The handler body only loops over dgSendPatients.Rows, so the name says nothing true about what it handles. The same leftover pattern recurs across the module: kryptonButton1_Click, defaultCheckBox1_CheckedChanged and similar names are attached to controls that now have other names.

I rename the method in the code-behind to dgSendPatients_RowsAdded and update the subscription in InitializeComponent to match, since the two must stay in sync or the project won't compile. I prefer renaming over adding a new handler and leaving the old one, because that would leave dead code behind. Before renaming I still need to check that nothing else references the old name. A build catches any miss, and the grid's row-added behaviour should stay the same.